While the character slides down a steep slope, the player's movement input has no effect on the slide. Walking uphill against the slide should slow it according to the sliding speed-control setting, so that players keep some control on slopes.

In the existing slope test, the character is placed on the slope and slides from (50,100,50) to (48.5,97,50) in one 0.1 s frame. Turning sliding off then leaves it in place. The motor probably applies the slide velocity without regard to the Vertical axis, so walking uphill changes nothing. I plan to scale the slide by the input projected onto the slide direction, weighted by speedControl. Forward input against a downhill slide then subtracts that fraction of the sliding speed.

The test holds Vertical at 1 for two frames and expects x to end at 48.5 − 1.5 − 0.9. That is one full-speed step, probably because the input reaches the slide a frame late, then one slowed step. After sliding is disabled and input released, leftover velocity may move the character for a frame. So I compare two consecutive frames instead of an absolute position. Separately, the shared Children helper goes away and the plant tests filter their clones inline.